One assertion in this test checks a single byte of `Comm.property` by slicing out a one-element sequence and comparing it to a one-element array. That is harder to read than it needs to be and gives a less direct failure message. The check should assert the byte at index 1 directly.

After the tick, the test checks that `pnl_LeftTool` is enabled and then inspects several regions of `Comm.property`. Most of these checks are multi-byte runs: offset 5 for seven bytes, 29 for two, and 148 for five. For those, `Skip(n).Take(k)` compared against a byte array fits well. The check at offset 1, though, uses the same pattern for a single byte. It builds `new byte[] { 7 }` and compares it against `Skip(1).Take(1)`, which is noisy. On failure it reports a sequence mismatch instead of simply showing that the expected value was 7 and the actual value was something else.

I'll index into `Comm.property[1]` and compare it to 7. The multi-byte checks stay as sequence comparisons because slicing is the natural form there. `property` probably supports indexing, since it is treated as a byte buffer everywhere else, but I'll confirm it compiles. The expected literal is an int and the actual value is a byte, so I also need to check that xUnit resolves the overload to a numeric comparison. No production code changes are needed.